The subscription form test that presses Pay and waits for the "Failed to send STK." status is unreliable. Whether it passes depends on which tests ran before it. On Mono, the form's async continuations sometimes never run on the test thread, so the status label never updates and the wait times out. The test should pass every time, whatever the test order. Its checks must not change: Pay leads to the failure message, then Restore reports "No valid license found. Please make payment." and no full licence validates. It also needs a slightly more generous wait.

Today the test installs a new WindowsFormsSynchronizationContext, then builds and shows SubscriptionForm inside the try and fills in the business name and phone. It clicks btnPay and calls WaitForText. That helper loops up to 500 times, calling Application.DoEvents and sleeping 20 ms, until lblStatus shows the expected text. The comment says the form's awaits resume through the WinForms context, which DoEvents pumps. That assumption is what fails. Under Mono, that context posts continuations to whichever thread first created a control. In a test run, that can be an earlier test's thread, which no longer pumps anything. DoEvents on the current thread never sees the posted work, so the label stays put.

My fix is a small private SynchronizationContext owned by the test. Post adds each callback to a BlockingCollection, and a RunUntil method takes and runs items on the test thread. It loops up to 300 times with a 100 ms TryTake and stops once the label matches, then asserts the text. That gives roughly thirty seconds, and it no longer depends on where the WinForms machinery thinks its UI thread is. I am not overriding Send, so the base class behaviour stays. I prefer this to a different pumping loop, because no amount of DoEvents on this thread reaches work queued for another one.

Ordering matters. Creating and showing the form probably installs a WinForms context of its own. So I build the form, show it, set the text fields and look up lblStatus first. Only then do I install my context, just before the click, so the awaits in the Pay handler capture mine. The try covers only the click and the wait. The finally puts the previous context back right after that.

The Restore click and its two assertions move after the finally. That works because the current test asserts immediately after PerformClick, so the Restore path evidently completes synchronously and needs no custom context. The form and status variables move out of the try so they stay in scope there. The test should still pin the exact status strings and the final ValidateFullLicense result.